The log record wrapper class overrides GetHashCode but only falls back to the default object hash. Two wrappers holding identical log data therefore hash differently, which breaks hash-based collections and lookups that rely on value equality. The hash should come from the wrapped log record's field values so that records with equal content produce equal hashes, and null string fields must not cause exceptions.

Right now GetHashCode just returns base.GetHashCode(), which is reference-based, so the hash has nothing to do with the contents of _LOG. If Equals on this class compares by value, which is probably the case since there is an override here, that breaks the equal-objects-equal-hashes contract, and dictionaries or sets keyed on these records will miss matches. I need to confirm what Equals actually compares. Whatever fields I hash must be ones Equals also treats as significant, otherwise the contract is still broken.

I'll combine the fields of _LOG with the usual unchecked 17/31 multiply-add. That covers the length-like fields (LOG_BXNL, LOG_HDLRL, LOG_LLNL, LOG_DNL, LOG_ENL, LOG_MSGL), their string counterparts, ID, RmrLabel and RmrType. unchecked makes overflow wrap quietly. The strings may be null, so each one gets coalesced to string.Empty. One side effect is that null and an empty string hash the same, which is harmless because it only adds collisions. A test should check that two instances built with identical field values hash equal, including when some strings are null, and that changing one field, such as LOG_MSG, usually changes the hash.